The output-file helpers still refer to output devices by the short names LS1, LS2, LS3, LS4 and LS3W. The device enum is moving to full LabSat1–LabSat4 and LabSat3W names, so this code no longer lines up with it. It needs to use the new names and keep exactly the same behaviour. That covers the per-device number, the saved output folder for each device, the quantization offered to LabSat 1, and the .lvv name-clash check for TunnelSat and the 3W. Users' existing saved folder settings must keep working.

This file's switches and conditions are keyed on OutputDevice members. The name-finding loop treats TunnelSat and LS3W specially. For those two devices, a candidate name is free only if no .lvv file with that base name exists in the output directory and no queued output shares the base name, compared case-sensitively. The quantization helper returns only Q2 when the MultiFrequency feature is missing or the device is LS1. A switch expression maps each listed device to an integer from 1 to 4, and its default arm throws ArgumentException. Two further switches read and write the per-device output folder in ViewModelLocator.Settings.

The need is a naming one. The enum members are becoming LabSat1, LabSat2, LabSat3, LabSat4 and LabSat3W. Every reference here has to follow, or the file stops compiling. Other parts of the solution probably move together with it. The Core enum is gaining LabSat-style device names, and several view models now alias ViewModelLocator to Melmevo.SatGen.ViewModelLocator.

I could keep the old names as extra enum members with the same values. I'm not doing that. Within a switch statement, two case labels with the same constant are a compile error, and duplicate patterns in a switch expression are rejected as already handled. The aliases would not let old and new spellings sit side by side in these switches, and they would leave two names for one device. A straight rename is cleaner. I am deliberately leaving the Settings property names as they are: OutputFileFolderLS1 through OutputFileFolderLS4 and OutputFileFolderLS3W. They are probably persisted user settings, and renaming them would quietly drop people's chosen folders. So the enum says LabSat and the settings still say LS, and that mismatch is intended.

Every mapping must come out identical. LabSat1 shares 1 with KML, CSV and TunnelSat. LabSat2 shares 2 with FSGPS, and LabSat3 shares 3 with NMEA. LabSat4 shares 4 with MelmevoCAN and LabSat3W. LabSat3W must stay in the .lvv companion check beside TunnelSat, because missing it there would let two outputs collide. The CS8524 pragmas and the throwing default arms stay as they are. The Core enum also appears to gain other device names such as LabSatW and LabSat3WAlpha. Whether those are the same OutputDevice type, and whether they belong in these switches, still needs a look. If they are and they reach this code unmapped, the default arm throws.

Beyond this file, I need to search for remaining LS1 to LS4 and LS3W enum references in XAML bindings, converters and resource keys. Any place that serializes the device by name also needs checking, because a saved scenario storing "LS3" as text would no longer parse. Storage by numeric value is unaffected, provided the underlying values stay the same.

Tests should pin down several things:
- Each LabSat member maps to the same integer as before, and the unknown case still throws ArgumentException.
- Getting and setting the folder for each LabSat device round-trips through the matching LS-named settings property.
- LabSat1 gets only Q2 even with MultiFrequency enabled.
- For LabSat3W and TunnelSat, a name is skipped when a same-base-name .lvv file exists or a differently-extensioned file with that base name is queued.